The static write helpers for NativeList<byte> in the GarteTro namespace can only be called in the form Class.Write(list, value). Every serializer therefore repeats the helper class name and passes the buffer as the first argument. That makes message-writing code noisy and reads inconsistently next to the SerializeUnmanagedAndAppend calls, which already use instance syntax. I want every Write overload and the message-id writer callable directly on the buffer, as in data.Write(x) and data.WriteMsgId(api, id). The bytes they produce must stay exactly the same, so existing readers keep working.

Right now the class is a set of static helpers. Each takes a NativeList<byte> as its first parameter and appends an encoding. The scalar overloads for bool, byte, short, ushort, int, uint, long, ulong, float, NGuid and the Unity math types all forward to SerializeUnmanagedAndAppend. Bool is first turned into a 0 or 1 byte. Strings go through SerializeAndAppend, and one overload also passes a limit. Arrays go through SerializeAndAppendShortArr. String arrays and List<string> write a ushort count, and a null collection is written as 0xFFFF. The generic IWsData overloads add a presence byte. WriteMsgId writes msgId before api. The data.SerializeUnmanagedAndAppend calls in the bodies already read as extension calls, but these helpers can't be used that way.

The cause is simply that the first parameter has no `this` modifier. I'll add `this` to every overload, the generic ones included, and to WriteMsgId. For extension methods to work, the enclosing class has to be static and non-nested. I'll need to check the class declaration, because the compiler will reject `this` on a parameter in any other kind of class. None of the bodies change, so the wire format stays exactly what it is now. That covers the msgId-then-api ordering and the 0xFFFF null marker too.

I also considered adding an instance wrapper type around the buffer. I'm rejecting it because it means allocating or copying a struct, and it would change every call site's types. Extension methods keep the existing static call form compiling, since Class.Write(list, v) is still legal. Callers can move over gradually, with no behavioural difference either way.

Overload resolution is the part to think through carefully. As static calls, these overloads already competed with each other, and the extension form resolves among the same candidates. There are two new risks. One is ambiguity with other extension methods on NativeList<byte> named Write or WriteMsgId in other imported static classes, which I'll need to search for. The other is any instance method on NativeList called Write, which would shadow the extension silently. I believe NativeList has no such method, but I should confirm it. The generic Write<T>(in T) constrained to IWsData competes with Write<T>(List<T>). That is unchanged, but with `in` in play, passing a struct implementing IWsData through the extension form should still bind to the in overload. A call like data.Write(someByte) versus an int literal follows the same promotion rules as before. Literal ints will still choose the int overload, just as they do now, so there's no silent change in width.

The string-array and list bodies call the helpers recursively, and the short-array path goes through SerializeAndAppendShortArr(data, value). Those keep working as written. I could switch the internal calls to extension syntax for consistency, but that's optional. Callers in other files can be converted to data.Write(...) where that helps readability, and this is probably part of the same change. Any code that passes these methods as method groups or delegates keeps working.

A test should serialise a representative value of each overload through the extension syntax and compare the bytes with the static-call form. That pins down that nothing shifted. I'd specifically check that WriteMsgId still puts msgId first, then api. I'd check that a bool true is the single byte 1, and that null string[] and List<string> still produce the 0xFFFF count. A null IWsData should produce the 0 presence byte, and a list of IWsData should give each element its own prefix. A compile-level check that data.Write(int2) and data.Write(quaternion) bind without ambiguity would also help.